A flying score keeps drawing its digits even when the space left for it in the vertex buffer has run out, so it can overrun the quads it was given. It should draw no more digits than the limit passed to it allows, truncating rather than spilling over.

In printFlScores each flying score's digits are drawn by peeling off fsnumber % 10 and writing a quad into the buffer per digit. The loop only checks whether digits remain; it ignores fdNof, which I read as the number of quads left for flying scores. Probably each drawn digit bumps draws. So a two-digit score like 25 with one slot left still writes both quads, past the end of its share. The smallest fix is to add draws < fdNof to the digit loop's condition. I prefer this to clamping before the loop or breaking afterwards because the limit is then checked before every single quad.

Edge cases: a limit of 0 should draw nothing, and a limit of 1 should draw only one digit. Since digits come off the low end, that is probably the last digit. A roomy limit should draw all digits and no more. The test moves the display's score many times, adds 25, then checks printFlScores returns 0, 1 and 2 for limits 0, 1 and 5.